In the Russian interface, the overtime period is labelled "Оветайм", which is misspelled. Overtime is labelled and dispatched by button text, and the button appears to get the correct spelling "Овертайм" elsewhere, so pressing it in a tied Russian game probably does nothing. Russian overtime should read correctly and play on like the English one.

When the quarter passes 4, this form sets label_quat to "Оветайм" in Russian and "Overtime" in English. The button1 handler picks its branch by comparing button1.Text against the same strings. The game logic that starts an overtime now labels its button "Овертайм" in Russian. That is probably the same button, though I still need to confirm it. If so, the Russian comparison never matches, the branch that switches the text to "Далее..." is skipped, and only English players get through overtime.

I will correct the spelling in both places together. Fixing only the label would leave the comparison key out of step. Keying the handler on game state instead of button text would be sturdier, but this form already dispatches on text everywhere ("Продолжим", "Continue"), so I keep that pattern. I also need to search the project for other "Оветайм" strings. A test should play a Russian game tied after four quarters, check that the label and button read "Овертайм", and check that pressing the button moves on to "Далее...".